The commentary hub no longer builds now that it is split across several partial files. The test session's closing music and its demo notes call helpers with argument names that don't match them. It should compile again and behave as intended: the outro shows "Thanks for watching" and demo notes get voiced.

Two call sites in the test-session part are out of step with the helpers they call. The closing bumper calls PlaySegmentMusicAsync with a named afterText argument. That method takes intro, sessionName, sessionChoice and sub, so the closing line belongs in sub. Since sessionChoice is becoming optional, the call can pass only the flag, the name and sub. The demo-note helper calls Enqueue with writeMarker: true, which probably doesn't match Enqueue's current parameters. I'll drop the flag rather than re-add a parameter only the test uses. I still need to check whether Enqueue writes a recording marker anyway, so demo notes don't silently lose it.

These sit alongside similar fixes in other parts of the class: the extra false passed to LogEvent, PrecheckAsync becoming PreflightAsync, atOpen becoming force, and the new defaults on ShowChart. The first check is that the project builds. Beyond that, a test session run should still wait up to 30 seconds for the slider, play the outro with the subtitle, and otherwise note that there is no closing music. A demo note should still enqueue every line the director returns.